Multiplayer guests build a provisional visual for a remote cell, but the coroutine's name hides that purpose and doesn't match the newer remote-build code. The GPU instanced path also has no way to tell transparent materials apart. These need one instanced draw, which cannot sort them, so they render wrongly. Transparent materials should be recognised and kept out of that path.

The coroutine `buildRemoteCluster` makes a `PUP_MP_PROVISIONAL_x_y` root and installs the result only once the local player and main camera exist. Its summary calls this a provisional cached visual, not a cluster, and the lowercase name breaks the file's convention. I'm renaming it `BuildProvisionalCachedVisual` so the remote-build core can call it by a name that says what it does. Every existing caller of the old name still needs a look so nothing is left pointing at it.

For GPU instancing I want a small static predicate on the material's `renderQueue`. The test is strictly greater than `RenderQueue.GeometryLast` (2500). That keeps opaque and alpha-test materials, AlphaTest being 2450, on the instanced path, and treats only queues past geometry as needing sorting. A null material returns false, so callers don't need their own null check. I need to confirm the file imports `UnityEngine.Rendering` for `RenderQueue`. Tests should pin null → false, 2450 and 2500 → false, and 2501 and 3000 → true.